The player screen and the caller screen always send their UDP packets to the network broadcast address. That works on a real Wi-Fi network, but it makes it impossible to run a caller and players on one machine over loopback, which is what automated tests need to exercise a whole game. I want the send address to come from the BINGO_BROADCAST environment variable when it is set, and stay the broadcast address when it is not, so normal play is unchanged. The player screen should also build against the current name of its ticket-cell type.

Today the player screen sends to `endPointServerT`, built from `IPAddress.Broadcast` on port 5637, and listens with a `UdpClient` on 5636. The caller side mirrors this: it sends to broadcast on 5636 and listens on 5637. With the destination fixed to broadcast, a test harness running both phones in one process on loopback cannot reliably get packets from one to the other. The ports are fine. Only the destination address has to become adjustable.

I want one shared place that decides the address, so both screens stay in step. That place is a small static class, `NetworkSetting`, whose `SendAddress` is read once from BINGO_BROADCAST and falls back to `IPAddress.Broadcast` when the variable is unset. Both `endPointServerT` here and `endPointServer` on the caller side then use it. I prefer an environment variable over a UI setting or a build constant. Players never see or need it, production behaviour stays exactly as it is when nothing is set, and the test harness can set it before the app starts. A hard-coded loopback address for tests would mean a separate build, which defeats the point.

There are edge cases. The value is a `static readonly` field, so it is fixed the first time the class is touched, and the variable has to be set before any screen is created. The test `Phone` type does this in its static constructor with 127.0.0.1. An unparsable value makes `IPAddress.Parse` throw inside the type initializer, which surfaces as a type-initialization failure when the screen is constructed. That is loud, but acceptable for a developer-only setting. An empty string is not null, so it would also go to `Parse` and fail rather than falling back. That probably needs a look if anyone sets the variable to blank.

There is also a separate need in this file. The cell type that pairs a `TextView` with an `ImageView` is now `boardElemnt`, not `ticketElemnt`. The `tickets` dictionary, the setup loop that fills it from the `tt…`/`xt…` resource ids, `generateTickets`, the clearing loop and `checkReceivedNumbers` all have to use the new name. The `using rngtools;` import can go, because this file no longer needs anything from that namespace. I should confirm `boardElemnt` resolves through the existing `ninetyBallBingo.rng` imports and that no other file still uses the old name. The dictionary keys ("t" + strip + "r" + row + "c" + col) stay as they are, since the lookups rely on that format.

Tests should cover a full round trip on loopback. One case starts a caller and a player with the variable set to 127.0.0.1, waits for a drawn number to reach the player, and checks that the matching ticket cell gets marked. Another case sends a crafted packet straight to port 5636 and checks the player reacts. A third listens on 5637 for the player's outgoing packet. Because the ports are held while a screen lives, each phone has to release the previous one's sockets, and the tests must run one at a time.